Some variable names in the sheet-thumbnail control are vague or misleading. The computed content height is called `tempNum`, and the brush that draws each sheet's name is called `dot`. Both should be renamed so the layout and painting code reads clearly. Behaviour, sizing and drawing output must stay exactly as they are now.

The sizing code works out how many thumbnail columns fit in the width. It rounds the row count up, `(Count + columns - 1) / columns`, and multiplies by the row pitch, which is graphic height plus vertical spacing plus text height. It stores that total in `tempNum`. If the result is larger than `size.Height`, the height grows to that value plus `_graphicHeightDistance`. The name says nothing about what the number is, so I'm calling it `contentHeight`. In the paint loop, a black `SolidBrush` named `dot` is used only to draw the sheet name into `rect`. `textBrush` describes its job.

These are pure renames. I'm leaving the arithmetic, the strict greater-than comparison and the dispose call untouched. Wrapping the brush in `using`, or switching to `Brushes.Black`, would also be reasonable. I'll hold off on that to keep this a readability-only pass. It sits alongside similar cleanups in the editing and display code. No behaviour changes, so there is nothing new to test. Existing layout and paint output should match before and after.